The ActivePointObject script works, but it is hard to read. Its locals carry generic names such as array, gameObject, component, value and num, which say nothing about what they hold. Its calls are written out in full even where MonoBehaviour already gives shorter access. The cell scale helper stores its result in a temporary only to return it. I want the script tidied so that every name says what it means and needless indirection is gone. Nothing should change in how the marker shows its sub-points, scales with the active cell or drives its InMove animation.

The script hides every entry in subPoints in Awake and disables any TrailRenderInitHelper trail on it; ShowPoint turns them all back on. In Start it finds the LevelPlayScript and subscribes to its touch events. When a gesture ends, InMove is set from whether activeCursorMoveInfo is non-null. In Update the transform's uniform scale is set to 2, multiplied by the active cell's size when there is one. With no active cell, InMove follows whether a cursor move is pending. The logic is sound; the trouble is readability. Names like array, gameObject, component, value and num hide intent, and gameObject also shadows the MonoBehaviour property of the same name. That is a real trap when someone edits the loop later.

I keep the refactor purely mechanical. Both loops drop the copy into a temporary array and iterate subPoints directly, with the element called subPoint and the helper called trailHelper. Iterating the field directly is equivalent, because foreach evaluates subPoints only once, before the first iteration, just as the temporary did. The bool in the gesture handler becomes inMove and the float in Update becomes scale. GetScaleForCell returns GetCellSize() directly instead of going through a local.

I also drop the qualifiers. UnityEngine.Object.FindObjectOfType becomes plain FindObjectOfType, which resolves through the inherited static on MonoBehaviour's base. base.transform becomes transform. Neither qualifier was needed, since the class defines no members with those names in the parts I am touching, though I should check the rest of the file for any transform or FindObjectOfType that would shadow them. I considered going further, for example folding the duplicated loop bodies of Awake and ShowPoint into one helper taking a bool. I leave that out so that this change stays rename-only and easy to verify. A shared helper can come separately.

Edge cases are the same as before. A null entry in subPoints would still throw on SetActive. A missing TrailRenderInitHelper is still skipped by the null check. Update still relies on _levelPlayScript being non-null, guarded wherever it already was. The named argument labels value: and enabled: on the Unity and helper calls stay as they are, because they name the callee's parameters and are not my locals.

No other file needs to change, since only private locals and the body of a private method are touched. Public signatures are unchanged, including ShowPoint and the subPoints field. A test should pin the behaviour down: after Awake, all sub-points are inactive with trails disabled. After ShowPoint, they are active with trails enabled. With an active cell of known size, localScale equals twice that size on each axis. With no active cell, InMove tracks whether a cursor move is pending.